Multishops currently land on the shrine page of the action menu, which is a strange place to look for something you buy items from. They should be listed on the chest page, ranked in among the chests. Picking one should still open its terminal choices, not buy it outright.

Right now the category for an object passes four flags to ActionRules.Category: portal, item, drone, and a chest flag. The chest flag is true for ChestBehavior, RouletteChestController, OptionChestBehavior or an item-reward name. A MultiShopController matches none of these, so it probably falls through to the shrine page. The fix is to add `o is MultiShopController` to the chest flag. ActionRules.ChestRank should then place it after small chests and before large ones, and the tests expect exactly that. The summary comment on WorldInteraction needs to say the chest page too.

The catch is the menu handler. On the chest page it calls WorldInteraction.Use right away and moves to Interlude. A multishop needs the world-offer flow instead, where its terminals are presented as choices. So the chest branch has to exclude multishops and send them through BeginWorldOffer. Tests should expect "Multi-shop" on the chest list between Chest1 and Chest2. They should also expect it gone from the shrine list, with Reach on the chest page still giving three enabled terminals.